Building a DamageObject currently means passing every one of its many arguments, even when a caller only cares about the base damage values. That makes new damage sources, such as items or inventory totals, noisy to write and easy to get wrong. Callers should be able to supply just the damage amounts and get neutral values for all the modifiers.

The DamageObject constructor takes six ints for the damage kinds (normal, fire, ice, ethereal, poison, DOT) and then seventeen modifiers: stun, knockback, slow, crit, vampirism, energy, AoE, gold and XP factors, and a few flags. None of them are optional, so every call site has to spell out "no effect" by hand and has to remember which modifiers are additive chances and which are multipliers. I'll keep the damage ints required and give every modifier a default that leaves damage unchanged. Chances, flat values and the booleans default to 0 or false. Multiplier-style parameters (slwM, critMult, enGainM, aOEMultiplier, goldM, xpM) default to 1, which matches how the new inventory treats item multipliers as factors around 1.

I'm choosing optional parameters over a second, shorter overload. Existing full-argument calls still compile unchanged, and there is only one constructor body to keep in sync. The risk is a wrong default, such as a 0 multiplier wiping out gold or AoE. So a test should build a DamageObject with only the damage ints and check that every multiplier field reads 1 and every chance reads 0.